The custom CheckBox control builds a new Font on every paint when CheckType is 0, and that Font is never released when it isn't used. This leaks GDI handles over time. Also, CheckType's designer default is declared as the string "0" although the property is an int, so the designer never recognises the default correctly.

In OnPaint, when _CheckType is 0, the control creates a 14-pixel "宋体" Font that copies the current style, GdiCharSet and GdiVerticalFont. It assigns this Font only when it differs from this.Font, because assigning an equal font would invalidate again under Mono and loop. When the Font is equal, which is the steady state after the first paint, the new object is simply dropped, so every later repaint leaks a GDI font. Keeping the equality check and disposing the unused Font in the else branch fixes this without touching the Mono workaround. A Font that does get assigned must not be disposed, since the control now owns it. The comment needs updating to match.

DefaultValue("0") is a string, and it never equals the int 0, so the designer serialises and bolds the property even at its default. Changing it to DefaultValue(0) fixes that. The sibling label and button controls follow the same pattern and get the same two fixes. A test should paint repeatedly with CheckType 0 and check that this.Font keeps its settings and is not replaced. It should also check that the designer treats 0 as the default.